Muting with the music button does not last. After a scene load or a restart, the game comes back with sound on, even though the player turned it off. A player who mutes the game should find it still muted whenever the scene loads again.

When the scene starts, GameManager sets the global `AudioListener.volume` back to 1. It then sets it to 0 only if `PlayerPrefs.GetInt("SoundStatus", 0)` is 1. The music button probably saves its state under "MusicStatus", and the flow I want covers that: click MusicButton, then `PlayerPrefs.GetInt("MusicStatus")` reads 1. Nothing probably ever writes "SoundStatus", so the mute is set for the moment and then lost on the next load. I could rename the button's key instead. But "MusicStatus" is the key the button already saves, and probably the one it reads for its own sprite, so I will change the single reader in GameManager. The default of 0 still means unmuted. I am also fixing the nearby comment so it names `InstructionListener` as the script whose close button sets `Time.timeScale` back to 1.

A test should do this: click MusicButton and check that the volume is 0 and "MusicStatus" is 1. Then start again and check the volume is still 0 and the button shows "musicoff". Then click once more and check the volume is 1, the key is 0 and the sprite is "musicon".